Several local and field names in the carcass-handling code say the wrong thing about what they hold, which makes the code harder to read and review. The buffer of recent-death keys that have aged out is called DeadInts. The ZNetView found for a ZDO is called close. The field that remembers which ZRoutedRpc instance already has the handler registered is called rpcOwner, and the sweep's loot flag is called quiet. Each should be renamed to describe its contents, with no change in behaviour.

In this file the pruning routine walks RecentDeaths and collects every key whose age, now minus pair.Value.Time, exceeds RecentDeathSeconds. It gathers them into a List<int> named DeadInts, removes them, and clears the list. The name only says "ints that are dead", which is easy to confuse with DeadIds next to it, a separate ZDOID buffer used for Going. Calling it ExpiredDeaths says it holds expired entries of RecentDeaths. In the removal path, the ZNetView returned by FindInstance is named close. That reads like a verb or a distance and hides that it is the view whose ownership is claimed and whose Carcass gets Gone(reason, dropLoot). A plain name, view, fits better.

The same cleanup belongs in the sibling files. There, rpcOwner is compared by reference against ZRoutedRpc.instance so Register runs once per instance, and it is nulled on reset. It doesn't own anything, so registeredRpc describes it better. In the sweep, the flag passed to ForceGone is named quiet, but it is true exactly when LootMode is Vanilla and goes in as the dropLoot argument. So quiet reads as the opposite of what it does. I'll rename it vanillaLoot and fix its comment to match.

All of these are private statics or locals, so I only have to update every use within each file and the comments that mention them. Nothing outside refers to them. Conditions, ordering and clearing stay exactly as they are. No new test is needed beyond the existing behaviour: expired deaths are still pruned, registration still happens once per ZRoutedRpc instance, and decay removals still drop loot only in vanilla mode.